When loading "my goods" or "my trucks" into the grid fails because of a network problem, the screen just stays empty (or unchanged) and the user gets no sign that anything went wrong. The user should be told plainly that the connection failed and to check their network ("联网失败，请检查你的网络"). That way an empty list is not mistaken for having no goods or trucks.

Today bw_cmdSelectMyGoods and bw_cmdSelectMyTruck wrap the BLLhuoyunHttps call in an empty catch. Any failure leaves e.Result null, and the completed handlers quietly add nothing. Their own catches are empty too, so nothing is ever reported. I cannot show a MessageBox from DoWork, which runs off the UI thread. So the signal has to reach the completed handler. The least intrusive way is to let the exception escape the worker. BackgroundWorker then records it in e.Error, and the handler's read of e.Result throws. Its catch, now showing the network message, runs on the UI thread. Checking e.Error explicitly would also work. But the same rethrow-and-report form is being applied in the garage, contract and custom screens, and I want them to behave the same way.

One caveat is that the completed catch also catches unrelated faults while the rows are being filled. Those will now show the network message as well, which is acceptable but not exact. A test should make cmdGetMyGoods and cmdGetMyTruck throw and check that the message appears and no rows are added. It should also check that a successful call still fills dgvSelect without any prompt.